When the message box is hidden and a new message arrives, it is not actually visible while it fades in. It only appears after the fade has finished, at full opacity, so the fade-in never shows. Also, clearing the box's Text binding to null should not throw.

In the show path of MessageBox, the code first sets Opacity to 0 instantly. It then awaits FadeTo(1.0, FadeTime) and only after that sets IsVisible = true. For a box that was hidden, the whole fade runs on an invisible element, and the box then pops up already at opacity 1. The comment says every new message fades in, so the real bug is the order of the steps. I move IsVisible = true to sit between the instant fade to 0 and the timed fade to 1. That way the box becomes visible at opacity 0 and then visibly fades in. A box that is already showing behaves the same as before. I also update the comment.

OnTextChanged calls newValue.ToString(), which throws when the bindable Text is set to null. I change it to use a null-conditional. A test should watch PropertyChanged for IsVisible turning true and record the Opacity at that moment. It should assert that the opacity is 0, meaning the box is shown before it fades in and not after.